When I reopen a combo line to change its choices, the configure dialog should open with the picks already made on that line selected in their slots. Staff should adjust the existing combo, not rebuild it from scratch.

Right now the edit path hands line.ComboSelections straight to ComboConfigureView.ShowAsync. That value probably no longer matches what the dialog expects. The line seems to keep its picks by the chosen items' names, in slot order, while the dialog wants OrderComboSelection pairs of slot id and item id. So I need to rebuild those pairs before opening the dialog. I walk PosComboSuggest.SlotsOf(item.ComboSlots) and, for each slot, take the first choice whose ComboName appears in the picked names. A null selection stays null, so a line that was never configured still opens blank.

There are edge cases. A name that matches no current choice, for example an item dropped from the menu, simply yields no selection for that slot. Take(1) keeps a slot from getting two picks when several of its choices share a matching name. The match uses names rather than item ids, so two different items with the same name could be confused. I will note that in a comment. A test should reopen a configured line and check that each slot comes back with the right item. It should also check that a null selection still opens empty.